The note-generation code in this class is cluttered with casts that do nothing. Every call to the note factory's GetNote is cast to ConcreteNote before being added to m_notes. The per-measure note count casts m_noteTotal to int before an integer division. These casts make the lines longer and suggest that a type conversion is happening when none is. They also hide what the factory really returns. I want the redundant casts gone, so the code reads plainly. Generated notes, their count per measure and their placement must stay exactly the same.

Right now this class builds its notes in several loops: a first pass at measure 0, per-measure passes, a final pass, and a branch that walks locations with measureCounter. Each one picks a random home-octave tone from the current chord and adds it to m_notes through m_notefactory.GetNote. Every one of those Add calls has an explicit (ConcreteNote) cast on the factory result. Before the loops, measurenoteTotal is computed as (int)m_noteTotal divided by m_progression.TotalMeasures. The cast binds only to m_noteTotal, not to the quotient. The comment already says this is integer division, with the remainder left to the last pass.

None of these casts changes anything, as far as I can tell. In a sibling file the result of GetNote is assigned to copy and then used as a note through copy.OffMeasure. So the factory probably already hands back a ConcreteNote, and the cast in front of it is only noise. For measurenoteTotal, the comment about integer division implies m_noteTotal is already an int, so the cast is also redundant. I'll confirm both declarations before touching anything. I'm not simply trusting the pattern.

I'm choosing to strip the casts and not keep them for documentation. The compiler is the safety net here. If GetNote returned a base type, dropping the cast would fail to compile and not misbehave at runtime. If m_noteTotal were a floating type, assigning the quotient to an int would likewise fail to compile. So the edit either builds with identical behavior or tells me loudly that an assumption was wrong. I considered moving the cast onto the quotient to make the truncation explicit. But when both operands are int, C# already truncates, and the comment states that intent. An extra cast would just bring back the clutter I'm removing.

This is part of a wider sweep of the same kind in the neighbouring classes. The same GetNote casts go in the chord-building class and the phrase-copying code. Explicit generic arguments on First and ToList go, since inference supplies them. In the session class, (int)0 becomes 0 and Convert.ToDouble(60) becomes 60.0. The (short)0 and (byte)0 arguments to VstMidiEvent become literal 0s. Integer constants convert implicitly to short and byte, but that VstMidiEvent call needs a look to be sure no other constructor overload becomes a better or ambiguous match. In ChangeNoteLists, the reset of m_notes to null and then to a new list was overwritten straight away by the progression's list, so it goes too. I need to build the whole project afterwards, because any call site whose real type differs from what I expect will show up there.

Since nothing observable should change, a test should pin down the output of note generation. For a progression with a known note total and measure count, the number of notes per measure and the leftover for the last pass should match the current integer-division behaviour. The case with fewer notes than measures matters most: there measurenoteTotal is 0 and only the last pass places notes. Session.RndGenerator is built with new Random() and no seed, so the test should assert counts, measures and locations rather than specific pitches. It should also check that every entry in m_notes is a non-null ConcreteNote.